The client's startup code carries using directives for namespaces it no longer needs, and its MessageBox alias points at the old DevExpress type. The code should build cleanly against the current DevExpress and shared libraries, with only the imports it actually uses, and logging available through Common.Logging.

This file's header imports Velrinex.Client.Common.IO, Velrinex.Client.View and Velrinex.Client.Windows.Utils. It also aliases MessageBox to DevExpress.Xpf.Core.MessageBox. The other files in this cleanup show the same kind of drift: unused contract and Lua imports, and property setters that call NotifyPropertyChanged() where the code now wants OnPropertyChanged(nameof(...)). So I am treating this file as part of the same sweep. I drop the three namespaces, which I believe are unused, though a build will confirm that. I retarget the alias to DXMessageBox so every existing MessageBox call site keeps compiling without edits. I add Common.Logging because the logging changes elsewhere probably need ILog here.

Keeping the alias is better than renaming each call to DXMessageBox. The aliased name stays stable even if the DevExpress type moves again. A test here is mostly a compile check. It should also show that message boxes still appear at startup, since DXMessageBox.Show overloads may differ slightly.